The Power BI datasets endpoint constant is named API_POWERBI_GET_DATASETs, with odd mixed casing. It is the only one of its neighbouring endpoint constants that does not follow the all-caps style. It should be renamed to match them so it is easier to find and less likely to be mistyped.

Right now the constants class holds a run of Power BI URL templates in upper snake case, such as API_POWERBI_GET_REPORTS and API_POWERBI_POST_DATASETS. The GET datasets template alone ends in a lowercase "s". Its value, "{0}/groups/{1}/datasets", is fine. Only the identifier is off, which makes it awkward to search for and easy to mistype as the all-caps form. Renaming it to API_POWERBI_GET_DATASETS brings it in line with the rest. I am not touching the string value, so the URL built for each group stays exactly as before.

Since this is a public static field, every reference has to change together. The UI code that formats it with API_POWERBI_ROOT and pbi.id before calling WebRequests.SendApiRequest must use the new name. I still need to search the whole solution for any other use of the old name. The compiler will flag any reference I miss, so a clean build is the main check. A small test could also assert that the formatted URL still ends in "/groups/{id}/datasets".